When VisualAnalog starts with an ADC evaluation board attached, two startup behaviours have no coverage. The first is the new-project prompt, which should open on the template category of the device that was found; for an AD9250 on the simulated board, "ADC Capture FFT" should be preselected. The second is auto-configuration through the device finder, which should program the board's FPGA from the file the device's ini entry names. The current device-finder test only calls AutoConfigure on the device and checks nothing afterwards. Both behaviours should be pinned down so that regressions in the startup flow are caught.

Today the device-finder test, run with the board id "HSC-ADC-EVALC,0x32", checks that a single "Sim ADC" is found on a type C board. It then asserts `Configurable` and calls `adc.AutoConfigure()` directly. That call only proves nothing throws. It does not show that the FPGA was actually programmed, and it skips the path the application takes, which goes through the finder's `AutoConfigure` with its `DisplayMessage` and `AllowAutoConfig` settings. It also mixes two concerns in one test. I want the finder test to cover discovery only, and to move configuration into its own test that can see an effect.

For that effect I use the FPGA registers. Before configuring, I select `CS_FPGA` and write 0x5A to register 0x20. Then I turn off `DisplayMessage` so no dialog blocks the test, turn on `AllowAutoConfig`, and call `finder.AutoConfigure(null, adc)`. Afterwards, reading 0x20 back as 0 shows the simulated FPGA was reloaded to its power-up state. I need to confirm that the simulated board really resets FPGA registers when it is programmed. If it doesn't, this assertion tests nothing. I also reselect the chip before reading, in case configuring changes the selection.

The startup prompt test follows the path frmMain takes. It loads the shipped VisualAnalog.ini from the base directory and builds the "ADC" finder from `device_finder_list` through `LoadObject`. On a sim board with id 0xB9, which should resolve to an AD9250, it sets `NewProjectForm.Category` from the device's `AppLoadInfo`. It shows the form so that selection logic tied to Load runs, then checks the first selected item in `lstVwTemplates`. Going through the ini, not constructing `ADCDeviceFinder` directly, also checks that the shipped configuration is wired correctly.

This needs `using RALDAREN.Forms` for the form and `RALDAREN.Signal.Device` for `IDevice`/`IDeviceFinder`. `TestBlocks.WithSimBoard` has to accept a null second argument. The form is disposed with `using`. The edge cases are a missing ini, which the `Assert.True` on `Ini.Load` catches, and an empty selection, where indexing `SelectedItems[0]` fails loudly.